The player screen shows no career, titles or national selections for anyone, because it looks for a player status that no part of the game ever assigns. It should show this information for professional players, and not for youth players.

Today `Joueur_CONSTANTES.Statut.SELECTION` is 2. Its own comment says no part of the game assigns that status yet. DYN_joueur statut only ever holds `JOUEUR_PRO` (0) or `JOUEUR_ESPOIR` (1) from `Joueurs_CONSTANTES`. Whatever the player screen filters on `SELECTION` therefore probably matches no rows, which leaves the career, titles and selections sections empty. The players who should appear are the pros. So I point `SELECTION` at `Joueurs_CONSTANTES.JOUEUR_PRO` rather than repeating the literal 0, so the two values cannot drift apart. I also reword the summary to say what the constant now selects.

Adding a real third status would need code that sets it, and nothing does. Changing every caller is wider than needed, since callers only read the constant. I still need to check every use of `Statut.SELECTION` so that none relies on it being different from `JOUEUR_PRO`. A test should check that a pro player's career, titles and selections appear on the player screen and that a youth player's do not.